Each test sets up a fresh player run but resets the shared static state (culture, filter, offline items, search data, toolkit flag) by hand, and each class resets a different subset. Since tests run in one process, leftovers leak between them, so results depend on order. Every run should start as a new program would, with an optional saved demo login.

Right now the `PlayerRun` constructor only makes a temp home directory and points HOME at it. Everything else is left to the callers. ViewerTests resets the culture, `searchData` and `calledFromToolkit`, then writes the login into PlayerPrefs key by key. MenuTests clears `filter` and the two `DataModule` offline lists. CallsTests saves only the server URL. The process-wide statics are shared across runs, so any field one class forgets can carry over from an earlier test.

I will move the full reset into the constructor so no caller can skip a part of it. Its default culture is en-US, and MenuTests still sets its own culture after construction. An optional server argument saves the demo login through `GLB.SaveLoginData`, the way the login dialog probably does, instead of each test writing PlayerPrefs keys itself. This happens after HOME is set, so the prefs land in the temp home. CallsTests now gets the full demo login rather than just the server URL, which matches what its comment describes. A test should check that a filter or offline item left over from one run is gone in the next.